The story-mode boss test for the BCU sequence never goes through the real player interaction path. It calls `OnPlayerInteractiveWork(null)` on each BCU directly, so it never checks that a player standing near a BCU can actually trigger it by pressing the interact key. The picker component also has no per-frame handling that reads input and triggers the current target, so that path may not work at all in play. The test should build a player able to pick and should drive each BCU through proximity plus the interact key, so the full flow from input to boss destruction is covered.

Today the test makes a plain player through `Player()` and sets it as `PlayerManager.instance.primaryPlayer`. It then triggers each BCU by calling `OnPlayerInteractiveWork(null)` and stepping 2.2 seconds. Passing null hides any dependency the BCU work has on the picker argument. It also skips the whole chain of proximity detection, input check and target selection. On the production side, `PlayerPicker` only sets things up in its init code: it records `defaultPositionOffset` from `InteractiveIcon`, and there is no update loop that reacts to the interact key. So I am adding an `Update` that returns early when `pickCollider` or `interactiveTarget` is null. Otherwise it calls `FixPosition()`, and when `CanUsePick` is true and `PlayerActionInputManager.instance.IsInputInteractive()` returns true, it calls `CurrentInteractiveTarget.OnPlayerInteractiveWork(this)`.

For the test, the player needs to be a real `Car("Player")` with a `PlayerPicker` added. The picker reads `InteractiveIcon` during setup, so that icon has to exist before the GameObject activates. The picker also probably looks up a `Helper_PickedRange` child holding a `CircleCollider2D` and a `CollisionChecker2D` as its pick collider. I will create both children, parent them to the player, activate them, and only then activate the player. That order matters because activation runs the initialization that reads those fields.

I considered keeping the direct calls and just passing a picker instead of null. That would still skip input handling and target registration, which is the part I want covered. A small local `Interact` helper keeps the loop short. It sends `OnTriggerStay2D` to the BCU with the player's collider, presses `interactiveKey` through `Press`, and steps 2.2 seconds. I still need to check how the BCU's trigger-stay hands the target to the picker. I also need to confirm that `CanUsePick` holds once the player is parented to the center BCU.

The test's assertions stay the same. The first center interaction destroys nothing. Interacting with LeftUpper through RightBottom still leaves `ccu` and `boss` alive. A final center interaction destroys both, and the last `StoryMode_BCU_Destroyed` event is Center. Those checks now pin down that real input reaches each BCU through the picker.